When one axis of a two-axis damped motion finishes before the other, the next updates report 0 for that axis instead of where it stopped. A glide that moves mostly along one axis, such as a momentum drag in a scroll list, then jumps the content to 0 on the still axis. Each finished or missing axis should hold its last value until the motion ends.

Today `DampVector2.Update` starts `x` and `y` at 0. It writes them only through `m_DampingX.Update` / `m_DampingY.Update` when that damper exists. The comment says a finished or missing axis reports 0 on every update after the one where it finishes. So the axis probably gets dropped or stops writing once done. From then on, the vector holds 0 on that axis, not its end position. For the momentum glide in a vertical list this matters. The x axis likely settles almost at once, and the glide would then pull the container's x to 0 while y keeps moving.

I'll keep a `m_LastValue` field, seeded with `aStartPosition` in the constructor, and start `x` and `y` from it on each update. I'll store the built vector back into it before returning. That way a finished axis keeps its end value and a missing one keeps its start. This is simpler than keeping finished dampers alive just to ask them for their end again. I still need to check whether any other constructor or `Start` overload bypasses this one, since it would leave `m_LastValue` at zero. A test should damp with motion on only one axis, or with axes that finish at different times. It should check that the finished axis holds its end value on every later update, including the last one.